The checks that compare the lines' base, VAT and total shares of a receipt against the paid share of the document's Valor_Base, ValorIva and GrandTotal do not handle missing amounts. Those amounts, and the receipt's VPago and Valor_Recibo, can be empty. When one of them is empty, the check does not behave predictably. It should not fail on the conversion. Each share check should give a plain pass or fail with its existing error message, so that building the QR code for receipts is reliable.

In the receipt branch, each check computes the document amount times pagamentoAutoclnTable.VPago, divided by pagamentoAutoclnTable.Valor_Recibo. It rounds that to whole units with AwayFromZero and fails when it differs from the rounded line total by more than 1. The comment's example still holds: a base of 249.2 with VPago 50 and Valor_Recibo 100 gives 124.6, which rounds to 125, and against lines rounding to 123 the difference of 2 fails. The operands are probably nullable decimals, so the whole product and quotient is a lifted nullable. It goes into Math.Round, which wants a plain Decimal.

That hand-off is the problem. It is either an implicit narrowing that throws when any operand is empty, or it does not compile under strict typing. I want an explicit conversion at the point where the nullable meets Math.Round. I'll use GetValueOrDefault on the whole quotient rather than on each operand. Lifted arithmetic already turns the result into Nothing when any operand is missing, so one conversion at the end covers every case. That result then becomes 0. Converting each operand instead would bring in a zero Valor_Recibo, and the division would throw where it now yields an empty result. The same wrapping is going into the other AtQrCode file, on its Math.Round calls over ValorIva, Total_Sem_Retencao, Valor_Base and GrandTotal, and on the stored-versus-computed VAT difference. This keeps both paths the same.

Edge cases follow. A missing amount now compares the rounded line sums against 0, so a non-trivial line total fails with the same message as before. It no longer fails on the conversion. A Valor_Recibo that is present but equal to zero still throws on division; this change does nothing about that. The tolerance, the AwayFromZero rounding and the three error messages stay exactly as they are.

A test should pin down the comment's 249.2/50/100 case failing with a difference of 2. It should also show that a case within 1 still passes. Finally, it should set one of ValorIva, Valor_Base, GrandTotal, VPago or Valor_Recibo to Nothing and check that the matching "Invalid … Amount Sum" message comes back without an exception.